Saving a generated document as OpenDocument Text does not work properly. When a user picks ODT as the output format, the save dialog offers a Word filter and a .docx extension, and the file that gets written is a Word document rather than an ODT file. Users who work with LibreOffice or OpenOffice need a real .odt file with a matching name and filter. The extension chosen for a format should also be the same everywhere documents are written, including temporary files.

Right now the file-saving code picks the exporter from the file's extension. .pdf goes to TsDocumentToAsposeWordsPdfExporter, .xlsx goes to TsDocumentToXlsxExporter, and everything else falls through to TsDocumentToDocxExporter. The private Save method maps a ts_FileTools.FileFormat to an extension and a dialog filter. It only knows PDF and Excel, and ODT falls into the Word branch. So a user who asks for ODT gets a dialog titled Word with DefaultExt "docx". If they type .odt by hand, the docx exporter still writes Word content under that name.

I'll add an ODT branch to the exporter choice that uses the ODT exporter, TsDocumentToOpenDocumentTextExporter, which probably still needs a check that it exists and works. I'll also add an "ODT (*.odt)|*.odt" filter. Rather than add one more case to the inline ternary, I'm pulling the format-to-extension mapping into an internal static Extension method that returns the extension without the dot. WriteTemporary, in the code that writes temporary files, already has its own copy of this mapping with ODT included. That copy can call this method and add the dot itself, so the two places can't drift apart again. Formats without an extension of their own, Undefined among them, still get "docx". The Undefined filter keeps listing only Word, PDF and Excel.

Tests should check that Extension returns pdf, xlsx, odt and docx for PDF, Excel, ODT and Undefined. They should also check that saving to a .odt path produces an OpenDocument file and not a docx, and that temporary files get the same extension as the save dialog.